When the DLL folder for a given SAT brand does not exist, `Copiar` throws an exception instead of returning false the way it does for any other copy failure. Callers that check its boolean result get an unexpected crash. A missing brand folder should simply report failure.

`Copiar` builds the brand folder path by joining `caminhoDiretorioDll` and `marca`, then lists its files with `Directory.GetFiles`. It then copies each file into the exe directory inside a try block whose catch returns false. The `GetFiles` call sits above the try, though. If the brand folder is missing, or the path is otherwise unreadable, that call throws `DirectoryNotFoundException` or a similar error straight to the caller. This breaks the method's contract of returning a bool. The simplest fix that keeps the contract is to move the listing inside the existing try so it shares the catch-all.

I could add a `Directory.Exists` check that returns false early. But that still leaves other `GetFiles` failures, such as access denied or bad path characters, outside the handler. I'll update the catch comment to say a missing folder also returns false. Partially copied files still stay behind. A test should call `Copiar` with a nonexistent `marca` and assert it returns false without throwing.